When I ask the server for an entity class's property definitions, I can only leave out the internal (inactive) ones. I can't ask for just the ones users created, without the system definitions. Callers that show or edit user properties need that narrower list, and today they have to filter it themselves.

Execute currently fetches the PropDefInfo array for the entity class and keeps every PropDef. The only exception is when OmitInternalPropdefs is set, and then it drops those whose IsAct is false. Nothing looks at IsSys. So a caller who wants only user-defined properties gets the system ones mixed in and has to strip them afterwards. I'll add a second boolean property beside the existing one, defaulting to false so current callers see no change. I'll fold it into the same Where predicate rather than filtering the built dictionary later. That way excluded definitions never reach the PropertyDefinition construction or the entity-class handling that follows.

The two conditions combine with AND. With both set, a definition must be active and non-system to survive. With neither set, everything passes, as it does now. A test should cover the four flag combinations against definitions with mixed IsAct and IsSys values. Callers that want the narrower list still need a look to set the flag.